When the user ticks the user paper size checkbox and enters a width and height in the page settings, then saves, those values are lost. They are only kept on a second save. Turning user paper on should save the entered paper size the first time, in both mm and inch units.

Today the save routine converts the label sizes. It then decides whether to convert numPaperWidth and numPaperHeight into UserPaperWidth and UserPaperHeight by reading classMyPage.UseUserPaper. The existing comment says this flag still holds the value from before this save, and the checkbox state is copied into it only after the sizes are converted. So on the save that turns user paper on, the branch is skipped and the entered size is dropped. On the save that turns it off, the sizes are still overwritten. The mm path uses MPComv_ScrF and the inch path uses IPComv_ScrF, and both have the same flaw.

I will test chkUserPaperSize.Checked directly in both branches and delete the stale comment. I could move the assignment of UseUserPaper above the conversions, but that reorders state other code may rely on. Reading the control is local and matches what the user sees. When the box is unticked, the stored sizes are no longer touched, which I think is the right behaviour. A test should turn on user paper with new sizes, save once, and check the converted sizes in both unit modes. It should also turn user paper off and check that the old sizes stay the same.